Two bugs need fixing. When a player steps off the hold button, the controller that stepping on enabled stays on, so the cannon keeps firing after the spider leaves. The player switcher also breaks when its players are not assigned up front: it fails on start and never pairs the first player. Releasing the button should disable that controller again, and the first player should be paired as soon as both players are found.

Right now the button's exit handler sets the controller it touches to enabled = true. That is the cannon's CannonController when the spider leaves, otherwise the SpiderController. The comment even describes this as intended. Leaving the button should undo what entering did, so exit has to set enabled = false on the same component. The cannon test should check that after the spider leaves and alternates runs, CannonController is disabled.

ActivePlayerSwitcher.Start calls SetActivePlayer(player1) even when player1 is still null. Update finds the players later, but nothing pairs player1 then. I'll skip the Start call when player1 is null and pair player1 in Update as soon as both players are found. Switching is still skipped on that frame. The test should check that the first frame logs no exception, that the first player holds the devices and the second has none, and that pressing LeftCtrl flips both.